Saving the options dialog without changing the save location still runs the block that moves the config files. The downloads list can end up reset or lost even though nothing moved. Saving with the same location should leave Downloads.xml and the other config files untouched.

When the settings are saved, the code unconditionally tries to move the config data to Settings.SettingSavePath. It creates the Configs and PlayLists folders and then handles Downloads.xml at the target, starting with a File.Exists check on it. The local `downloads` holds the previous path of that file. When the location did not change, source and target are the same file. The move logic then probably operates on the file it is supposed to keep, for example deleting or overwriting it before copying. Any exception is swallowed by the empty catch, so the failure is silent and the settings are still written.

The simplest fix is to skip the whole moving block when `downloads` equals the new Downloads.xml path. That is better than guarding each file operation separately. The settings update after the block stays unconditional. The comparison is a plain string match, so a path that differs only in letter case or form is still treated as a move, which probably needs a look. A test should write known content into Downloads.xml, save the config without changing the location, assert that the content is unchanged, and then restore the original file.